Tests for the older player rig each build it from scratch by hand: the main camera, a Rigidbody, the playercameraswitch component, its camera, barrel and body parts. That setup is repeated and drifting between test files. The rig should be built in one shared place so the tests stay consistent.

In the firing test in PlayerTests, the rig is built inline. It makes a "camera" object tagged MainCamera with a Camera, adds a Rigidbody and an AudioSource to the player, adds playercameraswitch, points both playercam and gunbarel at one part, and sets body to the "body" part. The movement test in MovementTests does nearly the same thing but leaves out the AudioSource and gunbarel. Both are the same rig with different omissions. I'll move this into a protected static helper on the Scene base class, next to the other builders, that always adds everything, the AudioSource and gunbarel included, and returns the rig.

Because the helper now adds the AudioSource itself, the firing test has to fetch it with GetComponent instead of adding one. If it added its own, the player would have two sources, and the assertion could check the wrong one. The movement test ends up with an audio source and a barrel it never uses. That is probably harmless, but it should still be checked against how playercameraswitch reads its fields. Everything each test does afterwards stays as it is: prefabs, the build UI, and mapcam. Both tests should still pass unchanged, and the firing test should still find its laser sound on the one AudioSource.